The invoice list form, the invoice edit form and the data access class use local names that say nothing about what they hold. Every AccesoDatos instance is called `m`, every caught exception is `t`, and the loop over enabled invoices uses `m` and `v`. In SelectGastoPrevisto the planned-expense record is called `factura` even though it is a GastoPrevisto. This makes the code harder to read and easier to misread during maintenance. The variables should be renamed to consistent, descriptive names across these files, with no change in behavior.

Right now the invoice list form opens AccesoDatos in several places: the background load that fills the BindingListView<Factura>, the delete handler that calls DeleteFactura and then GuardarCambios, and GenerarXML, which reads a single Factura through SelectFactura. In every one of them the instance is called `m`. The catch blocks in the delete and XML-generation handlers call their exception `t`. They pass it to Program.Log.Error and show `t.Message` through MessageBoxConTextbox.Mostrar. The cell handler that clears Habilitado on the other rows loops with `foreach (var m in facturas.Where(v => v.Habilitado))`. So `m` is an AccesoDatos in some places and a Factura in others, and `v` is a lambda parameter with no meaning.

These names are poor. `t` looks like a type parameter or a Task more than an exception. Using `m` for two unrelated kinds of object inside one class forces the reader to check the declaration every time. The edit form has the same `m` pattern around the Select* calls for the combo column data sources and around UpsertFactura. SelectGastoPrevisto in the data access layer has a different problem. Its variable is named `factura`, which is actively wrong, because it holds a GastoPrevisto and its Items.

I'm going with one convention and applying it everywhere. AccesoDatos instances become `ad`, exceptions become `ex`, the loop variable becomes `factura` and its lambda parameter `f`, and the GastoPrevisto local becomes `gasto`. `gasto` already matches the parameter name used in UpsertGastoPrevisto. A longer name like `accesoDatos` would also work, but the using blocks are short and `ad` reads cleanly next to the type name. I'm not touching method names, field names or the class itself, so callers stay the same.

The thing to watch is that each rename stays inside its own scope. In the enable-toggle loop, the new `factura` must not collide with another local or field of that name in the handler. The other locals there are `view` and the field `facturas`, so the names differ. In GenerarXML a `Factura factura` local already exists, but that method has no loop using the new name, so there is no clash. Inside the anonymous delegate passed to BeginInvoke, `facturas` is a field, not the renamed local. The two GastoPrevisto-related methods have no overlapping names either.

There is no behavioral change to test. A clean build is the main check, because a missed occurrence would fail to compile. A quick manual pass is still worthwhile: load the list, toggle Habilitado on one row and confirm the others are cleared, delete an invoice, generate the XML, and open the edit form. Each should behave as before, including how errors are logged and displayed.